The T7 test class has a lot of copy-pasted setup. Every destructive action, such as removing a course or an exercise, clearing learning progress or deleting, is written out as queueing a "Yes" answer to the message box and then calling the handler. Every ManagerForm test opens the manager with the same show, initialize and set-base steps. The manager tests also repeat the select-all-and-drag-onto-a-course sequence. Please tidy this up so each test reads as the scenario it checks. Test behaviour and assertions must stay exactly the same.

Right now the confirmations are two-step rituals. Every test that triggers something behind a confirmation first calls AnswerMessageBox(DialogResult.Yes) and then Call(owner, "handlerName", null, null). That covers removeFolderBaseButton_Click and removeExerciseButton_Click on mainForm, and clearLearningProgressButton_Click and btnDelete_Click on the manager. The pair always travels together, and forgetting the first half would probably leave the test blocked on a real dialog. A small Confirm(owner, handler) helper that does both in order keeps that coupling in one place.

The ManagerForm tests each build a new ManagerForm and then call Show and initialize. They then look up the private basesTreeView through Field<BasesTreeView> and call setBase with the course id. I'll fold that into OpenManager(courseId), which returns the live form. The callers that use `using` can keep their `using` block around the returned instance, so disposal doesn't change. The test that only needs the side effect on mainForm's selected course currently opens the form in a `using` with an empty body after setup. For that one, OpenManager(managerId).Dispose() is the honest equivalent: same construction, same setBase, then dispose before homeTabPage_VisibleChanged runs.

The drag-and-drop step is the fiddliest repetition. Each test fetches coursesTreeView and indexTreeView and calls selectAllButton_Click. It then calls coursesTreeView_DragDrop with a DropOn built from Node(courses.Nodes[0], targetId), index.Nodes[0] and the offset 5. I'll move that into DropAllOn(manager, targetId), keeping the select-all first, then the drop, with identical arguments.

Ordering matters here. In the first manager test, the Answer<ManagerCopyElementsForm> registration currently comes after selectAllButton_Click and before the drop. Moving select-all inside DropAllOn puts it after the Answer registration. Select-all shouldn't open that form, so this is probably harmless, but it's worth a quick look at selectAllButton_Click to be sure. In the locked-course test, AnswerMessageBox(DialogResult.OK) was likewise queued after select-all. It now comes before it, and the same reasoning applies. Both tests keep their local `courses` variable only for the drop, so it can go. The first manager test still needs `index` for Assert.Empty(index.Nodes) after deletion, so that lookup stays. The locked test no longer needs either local.

I considered making OpenManager also return the trees, or giving DropAllOn an optional "select" flag. Neither helps, because every drop site does select-all first, and the trees are cheap to fetch through Field when a test needs them. Confirm takes `object owner` rather than a form type so it works for both mainForm and ManagerForm through the existing reflective Call. All three helpers are private static, like the other helpers already in the class, such as ShowCourse.

There is nothing new to test. The existing assertions are the specification. They cover the course and exercise counts after removal, STAGE being 3 on the copied exercise, the single copied element, STAGE+REPETITIONS being 0 after clearing, the empty source course after delete, the selected BaseId after the manager closes, and zero exercises copied from the locked course. They must all pass unchanged. That is the check that the consolidation kept the call order and arguments intact.